Several local names in the origin writer do not match what they hold. The tuple returned by CheckedTarget calls its third element `via`, but it carries the root's ID. In CommitReplace, `now` holds the target file's last write time, not the current time. `expectedStamp` holds the session's base content hash, not a stamp. These names make the replace-conflict logic easy to misread. They should be renamed to say what the values are, with no change in behaviour.

In CheckedTarget the return tuple is typed as path, root and a third string named `via`, but that value is the root ID, so I rename it to `rootID`. Tuple element names are only hints in C#, and callers that deconstruct by position keep compiling. I should still check any caller that reads the element by name, `.via`, and update it to `.rootID`.

CommitReplace is where the names do real harm. `now` is built from `new FileInfo(originPath).LastWriteTimeUtc`, so it is the file's modification time and not the current time. It is passed as the timestamp argument to `V3UploadRules.ReplaceConflict`, and calling it `now` suggests a wall-clock check, so I rename it to `modifiedAt`. Inside the `_index.Mutate` callback, `expectedStamp` is set from `session.BaseContentHash`. It is then compared against null and checked for the "weak-v1:" prefix, while the real stamp comparison is `Stamp(originPath) != stamp`. Naming the hash `expectedStamp` next to a real `stamp` variable invites confusion, so it becomes `baseContentHash`. I could drop the local and read `session.BaseContentHash` directly, but keeping a well-named local keeps the diff small.

Nothing in behaviour changes. The conflict reasons "metadataChanged" and "contentChanged", the containment check and the order of checks all stay as they are. Related renames in the server code go along with this: `locked` becomes `located`, and `refreshPath` becomes `movedName`, the value placed under "name" in the move response. Existing replace-conflict tests should pass unchanged. A test that pins both conflict reasons for weak and strong base hashes would guard against a slip in the renamed condition.